The progress-bar cell painting code in the downloader's grid has some untidiness that makes it harder to read and maintain. A brush is created from the cell's background colour, never used for drawing, and disposed at the end, so every repaint allocates a GDI object for nothing. The variable holding the measured width of the percentage label is named as if it were a general size, even though a separate variable holds the height. The bar height calculation contains a pointless division by one. This should be cleaned up without any change to what the cell looks like.

The cell's paint routine works out the progress value, turns it into a float fraction, and builds two solid brushes from the cell style: one from `cellStyle.BackColor` and one from `cellStyle.ForeColor`. It then measures the "NN%" label with `TextRenderer.MeasureText`, places the label in a switch over `cellStyle.Alignment`, fills the progress rectangle with a brush of `_ProgressBarColor`, and draws the label with the fore-colour brush. At the end both brushes are disposed by hand.

In everything I can see, the back-colour brush is only ever created and disposed. Nothing draws with it. The label goes through `foreColorBrush`, and the bar uses its own brush in a `using` block. So on every paint of every progress cell we allocate and free a GDI brush for nothing. That is wasteful, and it is also misleading, because a reader might think the background gets painted with it. I will drop both its creation and its `Dispose` call. The grid-drawing call near the top probably does its own background work, but I should check that nothing between the brush creation and the end of the method uses `backColorBrush` before I remove it. The compiler will catch any use I miss.

The measured width is stored in `percentageTextSize`, next to `percentageTextHeight`. That naming is lopsided. "Size" suggests a width and height pair, but the value is just `.Width`. I will rename it to `percentageTextWidth` and update each use in the switch: the center cases that subtract half of it, and the right-aligned cases that subtract all of it from the cell's right edge. The left-aligned cases and the default do not use it, so they stay as they are. I considered measuring the text once and keeping the `Size` struct, which would also save the second `MeasureText` call. But that changes the shape of the code more than a rename does, and I want this to be a clearly behaviour-neutral cleanup. I leave the double measurement alone for now.

The bar height is `cellBounds.Height / 1 - 5`. Division by one on an int is an identity, and precedence already applies the division before the subtraction, so `cellBounds.Height - 5` is exactly the same value. Writing it plainly removes a reader's suspicion that a different divisor was meant. The width argument, with its `Convert.ToInt32` of the percentage times `Width - 4`, stays as it is.

I have to keep in mind what must not change. The fore-colour brush is still created before the drawing branches and disposed at the end. The else branch, which draws only the label, is untouched. Alignment offsets keep the same arithmetic, so positions are identical. Because `percentageTextWidth` is a float while `cellBounds.Width / 2` is integer division, the mixed int and float maths behaves exactly as before. The rename changes no types.

Nothing here is new behaviour, so tests should pin down that the rendering stays the same. Painting a cell at a few progress values, say 0, 50 and 100, under each of the nine alignments should produce the same label coordinates as before. It should also produce a filled rectangle of height `cellBounds.Height - 5` and the expected width. If there is a bitmap-comparison harness, a before-and-after pixel match for each alignment would be the strongest check. Otherwise, a clean build with no remaining references to the removed brush is the main guard.